The business enum TypeOfInstallation has inconsistently cased members. Some translators refer to them as rigid/resilient and others as RIGID/RESILIENT. The members should follow normal PascalCase naming, Rigid and Resilient, so that every translator uses one convention and compiles against a single definition.

This translator switches between the business enum TypeOfInstallation and the service contract enum TypeOfInstallationType in both directions. Today it matches on TypeOfInstallation.rigid and TypeOfInstallation.resilient. A sibling translator matches on RIGID and RESILIENT for the same mapping. The members are being renamed to Rigid and Resilient, which is the usual C# style for enum members. After that, both spellings stop compiling, so this file has to follow. The contract side, TypeOfInstallationType.rigid and resilient, is a separate generated-style type, and I leave its lowercase names alone.

Only the member references change. The default branches still throw CommunicationTranslatorException(NotDefined) for out-of-range values in both directions, so the edge-case behaviour stays the same. The enum declaration and any other users of the old names probably need the same update, and I should search the project for them. A round-trip test should pin each pair: Rigid to rigid, Resilient to resilient and back. It should also check that an undefined cast value throws.